The daily task score award panel compares each reward's item ID against the common currency IDs (money, gold, arena money, bounty money, contribution money, destiny stuff) with explicit integer casts that add nothing. Similar redundant casts also appear in other panels and controllers. They clutter the code, make the comparisons harder to read, and are inconsistent with nearby calls that already pass the same IDs uncast. The reward panel should read cleanly, with no change in which item the panel shows or how it behaves.

In the award-panel loop, each branch tests itemID[i] against a value such as (int)CommonItemID.money and then calls itemInfo.Init(CommonItemID.money, num) with the same ID and no cast. Elsewhere, calls like Player.Instance.CreateItem and GetAwardPanel.Instance.SetItemToPanel are getting the same cleanup. That suggests the CommonItemID members are probably plain integer constants rather than enum members, so the (int) in the comparisons converts an int to an int. That is why I call the casts redundant. Before relying on it, I still need to confirm that CommonItemID is declared that way and that itemID is an int array. If either one is really an enum, dropping the cast would change what compiles.

I'm removing the casts and nothing else. I could also restructure the if/else chain into a switch or fold the repeated ShowItemInfo setup into a helper, since every branch looks nearly the same. But that would mix a behavioural refactor into a purely cosmetic cleanup, and it would make reviewing harder. So the branch order, the Init calls and the num handling all stay exactly as they are. The same reasoning applies to the sibling files that get this treatment: SGPerson's GetTypeByNation, where nation is already an int; SiegeCityInfo's SpriteName index; and the LuckyDrawItemPrefab upcasts to BaseItemDate, which the parameter type probably accepts implicitly. Each of those should be checked the same way.

No runtime behaviour should change, so the main check is that the project still compiles without new errors or overload ambiguities. A useful test feeds the panel reward lists that contain each of the six currency IDs plus an ordinary item ID. It should confirm that each currency still reaches its own branch and that Init still gets the same ID and count as before.